Logging on through the account controller breaks in two common cases. A log-on form posted without a "format" field (an ordinary browser form) fails instead of answering in HTML: a wrong password should show the error message on the page, and a correct one should end on the applications page. With role management turned off, which is how the test configuration runs, the controller never gets its membership and forms services, so logging on cannot work. Both should just work.

On the controller side, membership and forms services are created only when Windows roles are off and System.Web.Security.Roles.Enabled is true. That happens during initialization, probably in an Initialize override. So with role management disabled, MembershipService and FormsService stay null. The second condition is wrong. Those services depend only on not using the Windows token role provider, not on roles being enabled at all. In LogOn the failure branch calls format.ToLower(), which throws when no format was posted. The success branch redirects with a null format, so the applications route gets no format value. Defaulting format to "html" in both places matches what a plain form submitter expects. Requiring every client to send a format would not help, because browsers won't.

In this test file I extend the log-on test. A wrong-password post with no format must still contain "The user name or password provided is incorrect." A correct no-format post after log-off must land on "/applications.html". That covers both null-format branches through the running app, next to the existing json case.

For role management I want a direct unit test, not one through the web app. Initialize is protected, so I need a small AccountController subclass. It builds an HttpContext over a dummy HttpRequest and a HttpResponse writing to TextWriter.Null, wraps it in HttpContextWrapper, and calls Initialize with a RequestContext. The test first asserts Roles.Enabled is false, so it fails loudly if the test configuration ever turns roles on. It then checks that both services are non-null.